The workspace proxy interface hands back records such as Patient and Visit, for example GetVisit returning an array of Visit and GetVisitList streaming them. The proxy namespace probably gives these record types no definition, so clients cannot be built against the interface or decode what the server sends. Every record type the interface names should be usable on the client, with its integer Id carried over MessagePack. Today callers only ever read the id they fetched by, so nothing more is needed yet. Fetching one patient, several, none, or streaming all must round-trip correctly.

The proxy namespace declares the workspace contract: per-entity methods such as GetVisit(params int[] id), which returns a Task of Visit[], and GetVisitList, which returns an IAsyncEnumerable of Visit. The same pattern repeats for Patient and the other entities. The record types these signatures use, from ACLProp and Adresse through Tarif, Transaction and Visit, probably have no definition in this namespace. If so, the contract cannot be consumed and the formatter has nothing to deserialize into. The list of types to define is the set the interface names, about forty of them, and I need to check it against every method so none is missed.

What callers need is small. No caller reads anything from a record except the id it was fetched by, so each type only has to carry an Int32 Id. I could write forty classes that each declare their own keyed Id, but that is the same property forty times and easy to get wrong in one place. Instead I'll put Id once on an abstract base with [Key(0)] and have each entity derive from it. Each entity gets [MessagePackObject] so the formatter treats it as an indexed, array-shaped object. The base stays abstract so nothing can send a bare record. I'll put a short comment on the base stating the id-only assumption, so whoever later adds a field knows why the types are so thin. New fields should take keys from 1 upward and leave key 0 alone.

I still need to check that the base-class keyed property is picked up when the derived classes are serialized. I also need to check that the server side emits the same array layout with the id at index 0. Otherwise ids would decode as 0 without any error.

The tests should attach a client over an in-memory full-duplex pair, with a length-header handler and the MessagePack formatter, to a server holding a few patients and one visit. They should cover these cases: a single id returns that one patient; several ids return an array in the requested order; an explicit one-element array works; no ids gives an empty array; and GetPatientList streams every patient in order and no visit, even when a visit shares an id with a patient.